Coroutines started under the same coroutine key cancel each other. Starting a second routine under a key that already has one running silently stops the first. So views and modules that share a key lose work they started earlier. Examples are delayed menu transitions, role and gift refreshes, and tab switches. This shows up as menus that don't advance or pages that don't come back. Each routine started under a key should keep running until that key is explicitly stopped. Stopping a key should still halt all of them.

Right now ZCoroutineController keeps one Coroutine per ZCoroutineType in a static dictionary. CoroutineInit calls RemoveCoroutine(type) first, then starts the new routine on ZGameLauncher.instance and records it. Any routine already running under that type is stopped the moment another caller reuses the type. Callers that share a type probably don't expect that. A fire-and-forget routine from one view gets killed by an unrelated start from another module. I could hand out more ZCoroutineType values so nothing collides. That moves the burden to every caller, though, and doesn't match what RemoveCoroutine is for, which is stopping a category from anywhere.

So I'll keep a List<Coroutine> per type. CoroutineInit creates the list on first use and appends the new coroutine. RemoveCoroutine takes the list out of the dictionary and stops each entry. Finished coroutines stay in the list until the key is removed. Calling StopCoroutine on an already-finished one should be harmless, but a long-lived key could gather entries, which is worth keeping in mind. Callers that relied on the old replace behaviour need a look. If any of them want "only one at a time", they now have to call RemoveCoroutine themselves before CoroutineInit. The doc comments should say that routines run beside each other rather than replacing one another. A test should show two routines under one key both completing, and RemoveCoroutine on that key stopping both.